The Android tests check that screen fragments draw plain element screens and web screens, but nothing checks list screens, which the tab activity also shows as fragments. A list screen could draw no rows, or ignore taps, and the suite would still pass. I want tests that show a list screen the way a tab shows it, then check that its title and rows are drawn in order and that tapping a row runs that row's selection. Each fragment test also repeats the same hosting setup, which makes new cases tedious to add.

Each fragment test in this class builds its own host today. It launches a `FragmentActivity` through `host.Instrumentation.NewActivity`, sets a `FrameLayout` with `Id = 1` as the content view, and asks `AndroidFragmentFactory.FromScreenContext` for a fragment. It adds that fragment to frame 1 in a transaction, commits, and runs the main looper until idle. `ScreenFragmentDrawsItsContextsElement`, `WebScreenFragmentDrawsItsPage` and `WebScreenFragmentKeepsItsPageAcrossATabSwitch` each spell this out with small differences. The tab-switch test keeps `SupportFragmentManager` in a local and commits through it. The first test keeps the frame in a variable. The result is the same in every case.

I'm about to add list-screen cases, which would make a fourth and fifth copy. So first I'll pull the setup into a static helper, `ShowInFragment(host, context, out activity)`, that returns the `AndroidScreenContextFragment`. The three tests still need the activity afterwards, for `WindowRoot.LastFrame` and, in the tab-switch test, for `SupportFragmentManager`. Returning the fragment and handing back the activity through an `out` parameter keeps each call site to one line. A tuple would also work, but the `out var activity` form reads closer to the existing style. The tab-switch test keeps its `fragments` local for the detach and attach steps after setup, and those steps stay as they are. The helper only moves the setup. I won't add a teardown, so that the `DroidHost` using blocks still dispose the host as before.

For list screens I want two tests. The first uses a real context, `CalculatorHelpContext`, which probably produces a known title and rows. I'll assert that the first drawn text is "Help" and that three consecutive texts, starting at the third, are "Calculator", "Graph" and "Unit Converter". I skip the second text on purpose. It is probably a title-bar item or a section header, and I don't want the test to depend on it. If the help screen's contents change, this test will need updating. That is acceptable, because it also checks that the list adapter's rows really reach the frame in order.

The second test needs a row whose selection has an effect I can see, and the help screen's selections probably navigate somewhere, which is awkward to assert. So I'll define a small sealed `ListScreenContext` subclass, `Choices`. It has a title from `TitleBarInfos.FromTitles` and one row from `ListItems.Selectable("Degrees", ...)` whose action increments a public counter. I look up the drawn text "Degrees" with `Single`, so that a duplicate or missing row fails clearly. Then I tap the centre of its bounds through `WindowRoot.Tap` and assert that the counter is exactly 1. Exactly 1, and not just above zero, catches a tap that fires the selection twice.

These tests need `System.Collections.Generic` for `IEnumerable<IListItem>`, plus `Zenmerio.Common.Contexts` and `Zenmerio.Common.Graphics.ListView` for the list context and item types. I'll add those usings. I'll also clean up the stray whitespace-only lines between the existing tests while I'm there.

One point still needs a look. Does the tap need a looper run before the selection fires? If `Tap` only posts the event, the counter will still be 0 when I check it. In that case I'd run `MainLooper.RunUntilIdle()` after the tap, the same way the helper does after committing the transaction. The tests should pin down three things: the fragment factory gives list contexts a working fragment, the rows are drawn under the title in order, and a tap on a row's drawn bounds reaches that row's selection action exactly once.